On the Jewish side, answering yo card 28 with "no" does not lock the card. Answering again applies the score again, and the tests currently treat this as intended. Yo cards that move the score, such as 28 and 17, should take effect once and then ignore further answers. A card that only changes survival, such as 29, should stay answerable. Separately, the endings for both sides should treat a morality of 4 the same as 3 within the same survival band. Without this, players can farm points and land on inconsistent endings.

The current test asserts that after drawing card 28 as 猶太人 and running "no" twice, Survive_Value is 9 and Moral_Value is -2. That only holds if each answer applies the effect again, and the comment says Back is left as it was so the card can be answered again. That is the repeat-scoring behaviour I want to stop. The expected rule is that the first answer on a yo card that moves the score is final. After "no", "no", "yes" on 28, survival should read 6, morality -1 and the label "分數 :-1", so only the first "no" counts.

I extend the same scenario so the lock is checked on more than one card. After "remove", card 17 answered "yes" twice should leave survival at 4 and the label at "分數 :0", which means one application. Card 29 only affects survival and should stay open. Two "yes" answers take survival from 4 to 6, so both are counted. Covering the open case matters because a blanket lock on every yo card would also pass the 28 and 17 checks, and only the 29 check rules it out. The game logic that sets or checks Back still needs a look to make sure it follows this split.

For endings, I add rows for moral 4 on each side. 雅利安人 at survival 9 should give G64–G66, and 猶太人 at survival 6 should give J60–J62, the same as moral 3. This pins the band boundary so 4 falls in the lower band and does not drift into the moral-5 endings.